The password prompt and the upgrade progress window each build their bottom-row buttons by hand, repeating the same steps of setting text, dialog result and bounds. The copies have already drifted: the upgrade window's Close button sits at a different height from the password prompt's OK and Cancel. I want one shared way to make these buttons so they look and behave the same, and so future dialogs don't add more copies.

Today PasswordDialog makes okBtn and cancelBtn inline: a new Button, Text set, DialogResult set to OK or Cancel, then SetBounds at x 130 and 215, y 66, size 75 by 23. The upgrade window, which also shows a progress bar and resultLbl and calls mainForm.StopUpgrade on FormClosing, repeats this for closeBtn with DialogResult.Cancel but places it at y 68 with x 255. Only the text, the result and the left edge really differ, so I'll add a small internal static helper on PasswordDialog that takes those three values and fixes the top at 66 and the size at 75 by 23. It has to be internal rather than private because the upgrade window calls it through the PasswordDialog class name. I considered passing the top as a parameter too, but that would keep the mismatch alive; a fixed row is the point.

The one visible effect is that the Close button moves up from 68 to 66. Its left edge and size stay the same, and the label still ends at 60, so nothing should overlap. The upgrade window's form height still needs a look to be sure the button fits as intended. AcceptButton, CancelButton and the order of Controls.AddRange stay as they are. A test should check that each button has the expected Text, DialogResult and bounds, that Escape still maps to Cancel or Close, and that closing the upgrade window still stops the upgrade.